The static FileManager helpers that hand back a StreamWriter or StreamReader first store the stream in a local variable and then return that variable. The extra locals add nothing. The helpers should read more directly, and their behaviour should stay exactly the same.

The write helper builds the path from Application.persistentDataPath and the file name, calls File.CreateText, and keeps the result in a local writer before returning it. Both read helpers check File.Exists, construct a StreamReader in a local reader, and return it. In none of these three spots is the local used for anything else, so it is pure noise. I'll return the expression directly. A using block would be wrong here because the caller owns the stream and must dispose it, and the comment on CreateText already says so.

Behaviour has to stay the same. The path construction, the File.Exists checks and the else branches stay as they are. The same objects are created and returned, and exceptions from CreateText or the StreamReader constructor propagate exactly as before. No callers need to change. A test, if any, would confirm that a missing file still goes through the else branch and that an existing file yields a readable stream.